The results cache in the wall solver does not compile reliably because its constructor and its private initializer take a parameter typed with the bare name `Results`, which is ambiguous. It should clearly take the engine's wall results type, so the project builds and the cache's behaviour stays the same.

Both `EngineResultsCache(Results result, Boolean clone)` and `InitEngineResultCache(Results result, Boolean clone)` use the simple name `Results`. The intended type is `MeldaZa.Kernel.CoreAssets.Engine.Wall.DataClasses.Results.Results`. Its last namespace segment has the same name as the type, so the bare name probably resolves to the namespace, or clashes with another `Results` in scope, depending on the usings. Adding a using for that namespace does not fix a clash between a namespace and a type of the same name. An alias would add a new name that readers have to look up. Writing the full name in the two signatures is the smallest fix and leaves nothing to resolve.

Only the parameter types change. Cloning, indexing, and the throw on a duplicate key stay as they are. Other uses of `Results` in the file, and callers passing other types, still need a check. A test should build the cache from an engine results object with clone set to true and to false. With clone true, later edits to the source must not reach the cache. With clone false, the cache must hold the same instances. A duplicate key must still throw.